Calling the GP Power Tools wrapper for MbsAutomaticWindowPosition with any of the optional position or size arguments (left, top, width, height) left as null fails. The wrapper assumes every in/out field carries a value when it copies results back, so an omitted optional breaks the call. Omitting an optional argument should be allowed. The call should return normally, the supplied arguments should receive their updated values, and the omitted ones should stay null afterwards rather than throwing or being filled in.

Two places in the wrapper copy results back. In the Field-based Invoke, after WrappedScript.Invoke, each of InoutVSize, InoutHSize, InoutVPos and InoutHPos is checked only for IsAnchored before its Value is set from args[8] down to args[5]. When the caller passed null for an optional, this dereferences null. In the nullable-short overload, the temporaries tmpInoutHPos and the others are cast straight to Int16 after the call. The existing comment already warns that this cast may throw for an omitted optional.

The fix belongs where the copy-back happens: guard each step on whether the argument was given. In the Field overload I add a null check ahead of the IsAnchored test. In the short? overload I assign back only when the temporary is non-null, which leaves an omitted optional as it went in, null. Another option is to make every optional default to zero and always write it back. I reject that because it changes what the caller sees and makes omitted arguments indistinguishable from real zeros. OutMoved is not optional, so I leave its unconditional copy-back alone. How nulls are built into args before the invoke probably needs a look, but the added test suggests that path already copes.

A test should attach an InvokeAfterOriginal handler that increments inoutOptionalParam5 and sets inoutOptionalParam6 to 9. It then calls with left set to 10 and top, width and height set to null, and asserts a true result, left equal to 11, and top and width still null. This pins down that a given optional round-trips and that an omitted one is not filled in, even when the handler writes to it.